Several things on HandlePolicyResponse misbehave. With no installments (installment of 0), reading InstallmentPayment throws instead of giving zero. TotalTurnover is shared by every response in the process, so setting it on one quote changes all the others. ExpandTemplateString never returns when a "{{" has no closing "}}" on the same line. Validating a mandatory field whose form field has no policy field behind it crashes. Each case should give a sensible result: zero, a per-instance value, the text left as it is, and "valid".

InstallmentPayment divides annualpremiumgross plus installmentfee by policy.installment, so zero divides by zero. I return 0 in that case rather than throw, because the value is only for display. TotalTurnover keeps its value in a static _totalturnover. That is why one response's setter leaks into every other. I am making the backing field an instance field. TotalTurnoverChanged stays a static event, so it still fires for changes made through any instance. It should pass the stored value. The tests need to show that a fresh TestData.Response() still reports 300 after another instance is set to 900.

ExpandTemplateString loops while the string contains "{{". Expand only replaces complete placeholders, and the regex probably does not cross a newline. So "{{today\n}}" never changes and the loop never ends. I could remove a bare "{{" after a pass, but that would rewrite the user's text. I prefer to loop only while replaceRegEx still matches, which leaves the unmatched text exactly as it is. The test asserts that "{{today\n}}" comes back unchanged. Nested placeholders still expand over several passes.

For validation, PerformValidation returns early only when Field is null. If Field exists but its PolicyField is null, the code reads IsValid safely with ?. but later lines dereference PolicyField. I am moving the check up so that a missing PolicyField returns true at once. In FieldByName, FormFields() is also guarded with ?. in case it returns null. To cover this path, the additional-object test adds an integer "length" field to the trailer object group's dictionary. It checks that FormFields() yields a single entry with a null PolicyField, and that a mandatory PolicyQuoteField for "length" counts as valid. The test no longer expects FormFields() to be empty.